In the milestone editor, cancelling leaves the applet without components, so the next action after a Cancel runs against an empty component list. Separately, changing a milestone's status code and saving can keep the previously loaded status instead of the one entered. Both should behave correctly.

OnProcessStateCancel clears CompList and then closes the view. Its comment says the next action builds fresh components, but nothing in this handler rebuilds them, so later lookups by ID probably find nothing. I'll call SetDefaultValues right after the Clear, which repopulates the list the same way the applet does at start. That way every component is reset, not only the milestone being edited. This is simpler than clearing each component on its own. SetDefaultValues returns a Result that the handler ignores, and that is probably worth a look.

In the save path, oPS.CaseInfoStatus gets a new Code assigned. Load is then called only when IsLoaded is false. If the status was already loaded for an old code, it probably stays loaded, so the new code is never looked up. Calling CaseInfoStatus.Clear() before setting Code forces a fresh load. A test should edit a milestone, cancel, and then perform another action. It should also change the status code on an existing milestone and check that the new status is saved.